When a notification job is saved, the ID that the database assigns to a new record never gets back to the caller. After saving a new job, the application should know its identifier, so it can work with that record right away without reloading it.

The save routine builds a command for proc_T4100_NOTIFICATIONJOB_Save and adds @ID_4100 as a plain Int parameter. A SqlParameter defaults to Input, so even if the stored procedure sets @ID_4100 after inserting a new row, ADO.NET never copies that value back into the parameter. The caller keeps whatever ID it sent in, probably zero or null for a new job. I'm making @ID_4100 InputOutput. It still carries the existing ID for updates, and it brings back the new ID after an insert. A separate Output parameter or a SELECT of SCOPE_IDENTITY() would mean changing the procedure's signature or its result handling. InputOutput keeps the single parameter the procedure already takes.

Two things still need a look. First, the procedure must declare @ID_4100 as OUTPUT and assign it on insert. Second, the code after ExecuteNonQuery probably has to read dbCommand.Parameters["@ID_4100"].Value into the entity, handling DBNull. A test should save a new job and assert that a non-zero ID comes back, and check that updating an existing job keeps its ID.